Help's "Obberen Updates" fails today: it throws a not-implemented error instead of checking for updates. It should ask the update service whether a newer build exists and, if one does, tell the user its version and where to download it.

The service reply class clUpdate has no members at present, so the XML serializer skips every element of the UpdatesCheck answer. Nothing can read whether an update exists, even once CheckForUpdates calls the service. I am giving clUpdate three public properties: UpdateAvailable as Boolean, and Version and DownloadURL as Strings. They carry exactly what the check has to tell the user. Any other elements in the reply stay unmapped and are skipped, and I am updating the class summary to say so. The property names have to match the element names the service sends, because the class sits in the service namespace and the serializer maps by name. A mismatch would leave the fields empty with no error, so that still needs checking against the service's schema.

CheckForUpdates then behaves as follows. When UpdateAvailable is true, it shows the version and the URL. Otherwise it reports "no update" only on a non-silent check. Errors are swallowed on silent checks and rethrown otherwise. Tests against the service stub should pin four cases: the message text with the version and URL, the "no update" message, silent runs staying quiet, and the error path.